The enrollment notice print page breaks for some candidates. When a candidate's name or mailing address contains characters such as an apostrophe, the script the page builds for the print control becomes invalid, and the notice or envelope does not render at all. The page also throws an error when the session has no value for whether the mailing address should be printed. Candidates' names and addresses should print exactly as stored, and a missing address-printing setting should not crash the page, so staff can print every admitted student's notice.

The page builds one long JavaScript string in ScriptBuffer and hands it to the cWeb print control. Every cell value is concatenated straight into a call of the form cWeb.SetCellString(col,row,cj,'value'), wrapped in single quotes. Nothing escapes the values, so anything read from dt goes into the script as typed. A name like O'Brien or an address with a quote, a backslash or a line break closes the literal early or splits it, and the whole buffer fails to parse. That loses every notice on the page, not only the bad one. The same pattern appears in all four layout blocks: the top and bottom halves of the page, in both the i loop and the j loop.

The values most likely to hold such characters are the free-text ones: xm, the name, and txdz, the mailing address. Both are typed in by people. The project already has a helper, StringToAlert, which by its use here probably turns a string into something safe to place inside a single-quoted JavaScript literal. I still need to check exactly which characters it handles, at least the quote, backslash and CR/LF. Reusing it keeps the escaping the same as elsewhere and is better than adding a second escaping routine or building the script another way. I wrap xm and txdz wherever they are written, in the envelope cells and in the notice body cells (3,12 and 11,12), in both loops.

In the first envelope block I also wrap bmh and ksbh, since that block sits inside the code that may print the address. In the other blocks those two stay as plain ToString, and xxgzdw, zymc and dwmc are not wrapped anywhere. These are mostly codes or values the school controls, but they go through the same concatenation. Whether they need the same treatment still needs a look, and I won't claim they are covered.

The second fault is at the top. Session["sfdytxdz"].ToString() throws a NullReferenceException when that key was never set, for example after the session expires or when the page is reached by another path. Convert.ToString returns an empty string for null, so the later comparisons against sfdytxdz just take the "don't print address" branch and don't crash. Session["zkz"] still uses ToString, because without it there is no candidate list to print, so an exception there is less surprising. Changing that line would mean deciding on a redirect or a message, which is a separate job.

Edge cases: StringToAlert must handle an empty string and leave ordinary Chinese text exactly as it is, since most names and addresses are CJK. Its output has to be escaped for a JavaScript literal, not HTML-encoded, or the printed notice will show entities. DBNull values already reach it as empty strings through ToString. Because the loop writes the same column twice, first blank and then with the value, only the second write needs wrapping.

A test should build a DataTable row whose xm holds an apostrophe and whose txdz holds a backslash and a newline. It should check that the generated script is valid JavaScript and that each SetCellString argument decodes back to the original text, in both the i and j paths, with and without address printing. A second case should run the page with no sfdytxdz in the session and confirm it renders without an exception and without address cells.